The sequence and dictionary comparison helpers give wrong answers. `IsEqual` reports two sequences as equal when one is a prefix of the other, for both flat and nested sequences. `Matches` treats two dictionaries with the same key set as different when their keys enumerate in a different order. Callers use these helpers to check data for equality, so these false results mislead them. Sequences of different lengths should compare unequal, and dictionary key sets should compare regardless of order.

Today `IsEqual` zips the two sequences and checks every pairwise result with `All()`. `Zip` stops at the shorter input, so only the common prefix is compared, and a sequence is reported equal to any longer one that starts with it. The nested overload is built the same way and has the same problem at the outer level, while each inner comparison goes through the flat overload. `Matches` first compares `self.Keys` against `other.Keys` with `SequenceEqual`, which depends on the order the dictionaries enumerate. Two dictionaries holding the same keys but built in a different order therefore fail before any values are looked at.

For `IsEqual` I add a length check in front: `self.Count() == other.Count()`, joined with `&&` to the existing zip. The zip still walks pairs as before. I could use `SequenceEqual` instead, which handles length and elements together and uses `IEquatable`, but for the nested overload I still need the custom inner comparison. A count check keeps both overloads alike. One catch is that `Count()` enumerates the inputs, so lazy sequences are walked more than once. That is probably fine for these helpers, but it is worth noting. For `Matches` I compare `Count` and then check that every key in `self` is present in `other` with `ContainsKey`. With equal counts and unique keys, that proves the key sets are equal. The per-key value loop after it stays unchanged.

Tests should cover a prefix pair (for example [1,2] against [1,2,3]) in both directions, which must be unequal. They should cover a nested case where the outer lengths differ, and a case where an inner sequence is a prefix of its partner. Two empty sequences should still be equal. For `Matches`, dictionaries with the same pairs inserted in different orders should match, and dictionaries with different key counts should not.